The data-access code that writes a new lab test (its codes, panels, aliases, performing labs and images) no longer compiles. The lab test model classes now expose their members only through their interfaces, but the insert routine walks each child list as the concrete class and reads members that are not public there. The insert should build again and keep writing the same values for every child row, without reverting the model classes or changing how the lab test exposes its lists.

The insert routine loops over newTest.LabTestCodeList, LabTestPanelList, LabTestAliasesList, LabTestPerformingLabList and LabTestImageList using var. On ILabTest these lists are typed as IList of the concrete classes (LabTestCode, LabTestPanel and so on), so each loop variable ends up typed as the class. LabTestImage now implements ILabTestImage explicitly, and its summary says its members can only be reached through an ILabTestImage reference. The other child classes probably follow the same pattern. Reads such as image.LabImage or alias.LabTestAlias then have no accessible member on the class, and the build fails.

The smallest fix is to type each loop variable as the matching interface: ILabTestCode, ILabTestPanel, ILabTestAlias, ILabTestPerformingLab and ILabTestImage. Each class implements its interface, so the conversion always succeeds, and the loop bodies stay as they are. Casting at every member access would also work but is noisier. Changing ILabTest to expose IList of the interfaces would be cleaner in the long run. It would ripple into every caller that assigns concrete lists, including the new test helper that builds a List<LabTestCode>, so I am leaving that for later. Behaviour does not change: a null element would fail on member access just as it does today. The existing comments about code rows needing their LabTestId set by callers, and about image data going through ToString, describe behaviour I am not touching here.

Other loops in this file or elsewhere may iterate over the remaining concrete-typed lists, such as specimen stability values or instructions. Those need a look for the same compile error. A test should confirm that the project builds and that inserting a test with one entry in each child list reads the expected interface values.